Drawing the aiming trail of dots allocates a new Material for every dot on every frame. This leaks materials and churns memory for as long as the player aims. Each dot slot should reuse the same material from frame to frame while still fading by its position in the trail.

In the loop over LastPlayerPositions, stepping by 10 from start % 10, each visited index calls new Material(DotMaterial). It then sets its alpha to 1 minus i over the count and draws with it. Unity materials are not collected on their own, so every frame of aiming leaves a fresh batch behind. I want one material per dot slot, kept in a static list and grown lazily. The slot index is i / 10. Because i begins at start % 10, which is 0 to 9, i / 10 still counts up 0, 1, 2 and so on as i moves by 10. The count check therefore appends at most one entry per step and never skips one. I set the alpha on the reused material each frame, so the fade still follows the current position.

Sharing a single material would not work. Every dot has its own alpha, and the draws need separate color values. The list only grows and never shrinks, which is fine for a trail of bounded length. A test should record which material the "Dot" draw uses and check that the next frame reuses the same instance.